The Browse button in the logging options form fills the executable-name box by hand-parsing the chosen path on backslashes. That logic is fiddly and assumes Windows separators. The box should simply receive the file name part of the selected file, the same way the loggers now derive their module name.

Today browseBtn_Click takes dlg.FileName, finds the last '\\' with LastIndexOf, and, if one exists, takes a Substring from index + 1 for Length - index - 1 characters. A path with no backslash is used whole. The doc comment even walks through the index arithmetic to justify it. It works for ordinary Windows paths, but it only knows one separator. It also duplicates what the framework already does. The logger classes are moving their execName derivation off Split('\\') and onto Path.GetFileName, so this form should match them. That way the name a user picks here is computed the same way as the name the loggers look up.

I'll replace the manual parse with System.IO.Path.GetFileName(dlg.FileName) and shorten the comment to the example "C:\Tools\app.exe" gives "app.exe". A bare file name still comes back unchanged. GetFileName also treats the alternate separator as a divider, which the old code didn't. A test should confirm the example path yields "app.exe".